The tab strip's themed drawing goes through an internal helper whose name and states are unclear, which makes the renderer hard to read and maintain. Themed tab items should be drawable through a clearly named, documented call that takes a drawing surface, bounds and visual state.

The tab renderer draws themed tabs through Internal.Janust.a(graphics, bounds, state). For Top alignment it draws straight onto the target Graphics. For the other alignments it draws into a temporary Bitmap, using rotatedBounds for the sideways cases, and then flips or rotates the bitmap with RotateFlip. I want a static method on the Janust class that does only this job. It opens the "Tab" theme data with no window handle and draws part 1 (TABP_TABITEM) in the given state, using the bounds as both the draw rectangle and the clip rectangle. It then releases the HDC and closes the theme. A comment will list the state ids: 1 normal, 2 hot, 3 selected, 4 disabled, 5 focused.

If OpenThemeData returns zero, for example when visual styles are off, the method returns before taking an HDC, so nothing is drawn and nothing leaks. The HDC must be released before the Graphics is used again, which matters because the bitmap paths keep drawing and then rotate. Every call site in the tab renderer needs to move to the new name. A nearby toolbar call and a flat-border pen call get clearer names in the same pass. A test should check three things: calling it with theming unavailable does not throw, the Graphics is still usable afterwards, and all four alignments still render.